Calling GenerateIntegerRange with a step of zero or a negative step never reaches stop. The loop runs forever and keeps filling the list. It should instead fail at once with a clear out-of-range error, and a test should make sure it does.

Right now GenerateIntegerRange loops from start while the current value is at most stop, adding step each time. Stop is inclusive, and start greater than stop gives an empty list. With step zero the value never moves. With a negative step it moves away from stop. Either way the loop doesn't end until memory or integer overflow stops it. The existing tests only cover a positive step and the empty case, so this never showed up.

I'll reject step <= 0 before the loop by throwing ArgumentOutOfRangeException on "step". I could return an empty list instead, but that would hide a caller's mistake. Descending ranges aren't part of the documented behaviour, so I'm not adding them. The comment above the loop should also say that non-positive steps are refused. The test should assert that a step of 0 with start 0 and stop 10 throws ArgumentOutOfRangeException. It should sit beside the existing range assertions, which must keep passing.